Searching for a license key twice in the License form leaves the app in a bad state. A later "Check for software updates" from the main window stalls until it times out and then fails with a WebException. Searching should not hold on to server connections, so the update check keeps working however many searches come before it.

In License, the key search reads the server reply line by line until it gets Nothing. It never closes the reader or the response. Each search therefore keeps one of the two connections to the server busy. After two searches both are tied up, and the update request in UpgradeSoftware waits out its timeout and throws a WebException. Setting a larger connection limit would only push the problem further out. The real fix is to close sr and then res once the read loop ends, before SaveData is used. UpgradeSoftware has the same pattern: it never closes its own sr after its read loop, so I close that too. Any other code using the same request pattern probably needs a look as well.

The existing test clicks Button2 once. I change it to search twice, checking each time for "No license key found." and that PanelSuccess stays hidden. Then it clicks CheckForSoftwareUpdatesToolStripMenuItem, catching Application.ThreadException, and asserts the caught exception is not a WebException. I cannot assert that nothing is thrown. Under the test runner, the check goes on to CInt of Application.ProductVersion, and the runner's version string makes that fail. Finally the test closes any UpgradeSoftware form left open.